LevelPackLibrary keeps a second copy of its packs list, taken when the instance is first loaded, and exposes it only as an enumerable. Anything needing a pack's position, such as GetPackIndex, has to walk and count by hand. The library should expose its real pack list so positions are read directly and match library order.

Right now the Instance getter loads the asset from Resources and copies packs into cachedPacks, and Packs returns that copy typed as IEnumerable<LevelPack>. The copy serves no purpose. It only freezes the list at first access, and the enumerable type means LevelPack.GetPackIndex has to loop with a counter to find itself, returning -1 when no entry matches. I'm dropping cachedPacks and having Packs return the serialized packs list typed as List<LevelPack>. GetPackIndex then becomes Packs.IndexOf(this), which still returns -1 for a pack that isn't in the library.

The trade-off is that callers now get the mutable list itself, so any caller that modifies it changes the library. Every use of Packs still needs a look, to confirm none of them add to or remove from it. A test should check that GetPackIndex follows library order, with the first pack at 0, and returns -1 for a pack the library does not contain.